Our trace levels have grown into a pile of overlapping names: detailed, basic, Info, Information, Mid, Max, Verbose, DataTransfer and others, each used by a different corner of the client. No one can tell which are equivalent or how they rank against each other. That makes it hard to choose a level when adding a trace, and hard to set a threshold that reliably shows or hides a category of output. We want every trace call, including the search middle-tier timers, moved onto one small, clearly graded set of levels so filtering is predictable across modules.

In the search middle-tier access class, almost every server round trip sits inside a TraceTimer: GetCaseSearches, GetResearchSearches, GetMonitorSearches, CreateSearch, UpdateSearch, GetSearchTemplate, the hotword and department lookups, GetSearchRuns, DepartmentInPartition and others. Each one passes ATraceLevel.detailed and a format string, and most also pass the relevant IDs. The timer is disposed when the using block ends, so the elapsed time is written at that level whether the proxy call returns or throws. Other modules use entirely different members for what seem to be the same grades: Mid in the search list view, basic for GetTargetsAndTargetGroups, Info and Information elsewhere, Verbose for connection setup, and DataTransfer in the review client.

The root problem is the enum itself. It has accumulated synonyms, and there is no single ordering a reader can trust. I am collapsing usage onto a small graded set, with Low for fine-grained chatter and Medium for notable events. The enum definition and any configuration that names levels probably change alongside this, and I still need to check both. For this file the question is only which new grade each detailed call maps to. These are per-call timings around individual proxy requests, and some fire repeatedly while a user browses, so they belong at Low. That matches the other per-request, data-fetch traces: Verbose and DataTransfer also become Low. Medium goes to view lifecycle and user-initiated bulk actions such as Pause, Resubmit and Reject.

One alternative the code itself offers is to drop the level argument and use the shorter TraceTimer(format, inserts) constructor. I am not doing that. That constructor's default is being moved from Info to Medium, so relying on it would quietly promote every middle-tier timer by a grade and make them noisier under a Medium threshold. Keeping the level explicit at each call site also documents the intent. A second alternative is to keep the old names as aliases of the new members. That would spare the edits, but it would keep the confusion alive, and new code would keep picking from the old names.

This is a level-only edit. Format strings, inserts, try/catch structure and the surrounding logic stay as they are, including the caching in GetSearchTemplate and the time-zone stamping before CreateSearch and UpdateSearch. GetOriginalSearchCriteria and GetSearchRuns have no try block, and their timers still close on exception through dispose. Some blocks bind the timer to an unused local named timer. That is harmless and I am leaving it.

Beyond this file, every caller of the retired members has to move in the same change, or the build breaks once those members go. That includes Dispose in the interfaces project (Max becomes Low), the customer status reset (Information becomes Medium), and the custodian permission check (Info becomes Medium). Whether a Low trace appears at a given configured threshold depends on how thresholds are compared against the new members. I still need to look at that code, so that existing log settings don't suddenly hide or flood output.

For tests, the compiler catches leftover references to removed members. Behaviour still needs pinning down. A TraceTimer built without a level should emit at Medium. A timer at Low should be suppressed when the threshold is Medium and written when it is Low. A timer whose body throws should still write its elapsed-time line.